The panel setup code still uses a leftover local alias, `prt`, for `_panelRt`. The anchor is set through the alias while the pivot, position and size are set through the field. It should read uniformly through `_panelRt`, and the panel's anchoring and layout must not change.

In the panel construction, `_panel` gets a RectTransform, which is cast and stored in `_panelRt`. A local `prt` is then made as a second name for the same object, and only `anchorMin`/`anchorMax` are set through it. The pivot, `anchoredPosition` and `sizeDelta` all go through `_panelRt`. The alias adds nothing because it is the same reference. It only makes a reader wonder whether two transforms are involved. I will drop `prt` and assign the anchors directly on `_panelRt`. The anchors keep the value `new Vector2(1f, 0.5f)`, so the panel still sits on the right edge, vertically centred, 30 units in.

This is purely a readability cleanup with no change in behaviour. The only edge to check is that `prt` is not used later in the method, since removing it would then fail to compile. A quick visual check should confirm the panel still appears in the same place. No new test is needed for this line.